When a level object's state changes twice within one frame, or the object is deactivated right after a state change, the end-of-frame activation completion from the earlier state still fires. It can then run against the wrong state or an inactive object. Only the latest activation should complete, and deactivation should cancel any completion still pending.

Today the state-change path sets CurrentState, calls ActivateCurrentState, and then starts DelayedActivation. That coroutine yields until the end of the frame and then calls OnActivationComplete. Nothing keeps a handle to it. If the state changes again in the same frame, both coroutines run and OnActivationComplete fires twice, and the first call is probably against a state that has already been replaced. Deactivate also leaves the pending completion alive, so it can fire after DeactivateCurrentState has run and Active is false.

I'll store the coroutine in a field, _activationCoroutine, and add a small StopActivation helper that stops it when the field is not null. It runs before each new StartCoroutine and at the start of Deactivate. Calling StopAllCoroutines would be simpler but could kill unrelated coroutines on the component, so I'm not using it. The field is not cleared after the coroutine finishes, which means StopCoroutine may receive a handle to a coroutine that has already ended. I should check that Unity accepts that quietly. Tests should pin down three things: two state changes in one frame give exactly one completion, for the second state; deactivating in the same frame as a state change gives no completion; and a normal single change still completes once at the end of the frame.